Removing an event handler from the event provider before any handler has ever been added throws, because the sink list does not exist yet. That call should quietly do nothing. The tests should also confirm that disposing the provider unadvises every sink still attached.

Each remove_ method on _IVitaminCtrlEvents_EventProvider reads m_aEventSinkHelpers.Count straight away. That list is probably only created on the first add_, so a remove_ that comes first throws a null reference. The fix belongs in every remove_ method, including remove_OnServerModelType, remove_OnAVIStatus, remove_OnNewPacket and the rest. Each one takes len as zero when the list is null, and the loop then simply does not run. I prefer this to creating the list eagerly because it keeps the lazy setup the add path relies on. Each method needs only a one-line change, and the loop keeps reading len once, before any RemoveAt.

In the existing connection test, I call remove_OnConnectionOK(first) before any add and expect no exception. Then I cover Dispose. It should unadvise the sinks still attached, leaving control.Sinks empty. After that, ReleaseComObject throws ArgumentException because the stub control is not a COM object. The test records that exception, checks its type, and then asserts that Sinks is empty.